Under Mono, the window functions the tools call do not reliably reach a window from another thread. A test runner thread that touches a window records itself as that window's thread. Messages posted to a window then run on the wrong thread or wait forever. As a result the inline-signed mail test has to be skipped: it passes alone but hangs after the other engine tests. Posted messages and timers must reach the thread that created the window, so the engine can run on its own UI thread with a message loop, as in the real host.

Right now, RememberWindowThread stores the current thread for a hwnd the first time it sees that window, whichever thread that is. Posted messages then go through the synchronization context that was recorded, or through Deliver. If a test thread touches a window first, it is taken as the window's thread. Mono's WinForms synchronization contexts probably all post to the thread that made the first one, so a context captured on an earlier test thread can end up waiting forever. That matches the hang the skipped engine test describes.

Mono already knows which thread owns each window. Its internal Hwnd object has a Queue, and that queue has a Thread. I plan to read that through reflection on the WinForms assembly, since none of it is public. A helper returns the owner thread, or null when any step along the way is missing. With it, RememberWindowThread skips recording when a known owner is some other thread. When posting from a foreign thread to a live owner, I call XplatUI.PostMessage with the msg converted to the Msg enum, so the message lands in the owner's own queue and is pumped by its loop. I rule out marshalling through a captured synchronization context, because that context is exactly what goes wrong. I also rule out calling Deliver inline, because it would run on the caller's thread. If the owner is the current thread, is unknown, or is dead, the code keeps the existing path. The earlier check that returns false when the queue is gone stays in front of this.

The reflection lookups can come back null under a different runtime, for example on .NET on Windows. Every step uses null-conditional calls, so the code falls back to the old behaviour. The PostMessage lookup, though, assumes the type and method exist once an owner has been found.

The tests need their own UI thread. EngineHost starts an STA thread that creates a control, installs a WindowsFormsSynchronizationContext and runs Application.Run. It runs Init, reading a mail (select it, then wait for the processed handler) and other engine calls through OnUi. ObjectLayerTests must touch EngineHost first, and the ribbon tests should reinitialise through EngineHost.Init. The test to pin down is the formerly skipped InlineSignedMail test. It should pass when run after the other engine tests.